The PowerBI sync classes open their source database through a helper on the base sync class that is still named after Misavia. That name no longer matches the system it connects to, which misleads anyone reading the sync code. The source connection should carry the current Sapera name everywhere, with no change in behaviour.

InvoiceSync opens the source database twice through OpenMisavia. The first time is the id scan that takes @lastSync as a DateTimeOffset parameter. The second is the batched fetch that inlines ids into an IN list 1000 at a time. Many other sync classes use the same call: AppendixGroupSync, AppendixLinkSync, and the task, worklog, user-access and forecast syncs. What is wrong is the name, not what the code does. The connection string, the timeouts, the batching and the temp-table lifetime should all stay exactly as they are.

I am renaming the helper on BasePowerBiSync rather than adding a second, aliased name. With both names in place, callers would keep using the old one. After a plain rename the compiler points out every call site I have missed. Several files also appear to carry the Qualara.Core.DataAccess and Qualara.DatabaseAccess usings for no reason, so I will drop them where the build shows they are unused. The base class and any callers outside this folder still need a check. A full build is the main test, and a sync run should confirm that the invoice ids and rows match what came back before.